When an asset pack studio window is opened from a saved pack file or from a recovered draft, its request for the creation guides does nothing. The guides should open the same way they do from the main window, wherever the studio was launched from.

In both code paths, MainWindow builds an AssetPackStudio, sets the owner, and sets the 16:9 tile layout when Fix169Editor.StudioTiles allows it and, for a draft, when the draft is not sounds-only. It never wires the studio's CreationGuidesRequested callback. So a studio opened through OpenPathAsync, or recovered through RecoverAssetDraftPathAsync, has no handler for the guides. Its guides action most likely falls through to nothing. I assign the callback in both places so it calls CreationGuides_Click(this, new RoutedEventArgs()). That reuses the main window's existing handler and avoids copying the guide-opening logic into the studio.

The assignment is unconditional and does not sit inside the tile-layout check. A sounds-only draft skips ConfigureAssetStudioTiles169, but it should still reach the guides. The callback is set before the open or recover call, so it is ready as soon as the document loads. Other places that create an AssetPackStudio probably need the same wiring, which I still need to check. A test should open a studio through each path, invoke the callback, and confirm the guides window appears.